The knowledge item text editor checks permissions and builds its quotation type list with enum member names that do not match the ones the other shell forms use. Those forms test for ProjectPermissionResolved.ReadWrite and exclude QuotationType.None, Highlight and QuickReference. The editor should behave like them. Users with read-write access must be able to save their edits, with the Cancel button labelled correctly. The quotation type dropdown should hide the same entries, and show QuickReference only when quick references are enabled.

Today the form gates saving on ProjectPermissionResolved.Full. That check decides whether the working knowledge item gets the editor's RTF and is saved when the form closes. The same value sets isPermissionResolvedFull, which relabels Cancel as Close. For the quotation type editor, it excludes QuotationType.Error and Direct, and also Working when _showQuickReference is false. The other shell code I am aligning with tests PermissionResolved against ReadWrite and excludes None and Highlight, plus QuickReference when quick references are off. The names in this form do not match that. The fix is to use the same members here. Otherwise this editor disagrees with every other place that decides editability or fills the quotation type list.

I am keeping the structure exactly as it is. The save condition still requires _dirty. The failure path still leaves the editor open and restarts autosave. The two SetListItemsFromEnum calls keep their shape, and only the excluded values change. In the new-item branch the else call becomes None, Highlight and QuickReference, which mirrors the other form. I am keeping the local name isPermissionResolvedFull even though it now means read-write, so the change stays small. The comment above the quotation list still talks about removing Working to avoid "(Fallback)", so it needs a look.

Other references to these enums across the shell are being renamed too: ProjectType, KnowledgeItemType.Subheading and LinkedResourceType. Any remaining old names elsewhere still need checking. A test should pin down three things. A dirty form with ReadWrite permission writes TextRtf and saves. A form with any other permission relabels Cancel as Close. The dropdown for a new item never lists None or Highlight, and lists QuickReference only when _showQuickReference is true.